The user page of the configuration dialog lists accounts, but nothing can be done with them. Clicking a row does not show that user's details. There is no way to create an account, change an existing one's password, rights or camera access, or delete one. Administrators should be able to select a user and edit it, start a blank new user, save it back into the list, and remove the selected user. Whatever is saved must use the same rights bits and camera format that the main window and the OK button already use, so edits take effect after saving.

The dialog already holds accounts in `UserList`. Each row has the ID in the item text and a masked placeholder in column 1. Column 2 holds the display name, column 3 a camera list like "01/03", column 4 the numeric rights flags, and column 5 the plain password. `cmdOK_Click` saves those columns, and frmMain reads the flags as bits: 1 record, 2 schedule, 8 playback, 32 multi-camera view, 64 map. The editor controls (`txtUserID`, `txtUserName`, the two password boxes, the rights checkboxes, the `chkCam2` array, `GrpUserInfo`, `cmdRemoveUser`) have no logic wiring them to the list. So the only gap is the glue between list and editor. The storage format stays as it is.

For loading, I read the selected row on mouse click. I parse column 4 with `Val` so an empty cell gives 0. Each checkbox is set by masking its bit. The camera boxes are cleared across `MaxChannel` first and then set from the "/"-separated numbers, subtracting one for the index. The password goes into both boxes so an unchanged password passes the confirm check. After that I show `GrpUserInfo` and enable removal. I decode the bits here rather than keep a second copy of rights elsewhere. The list row stays the single source that OK writes out, and there is no extra state that can drift.

Saving does the reverse. An empty trimmed ID puts focus back on the ID field and stops. A mismatch between the two passwords, compared trimmed, shows the existing `IDS_COM_UI_PWD2` "Confirm Password" text and puts focus on the second box. The bits are summed back up, and the checked cameras are joined as two-digit numbers with "/", matching what loading parses. If a row is selected I overwrite it. Otherwise I add a row and pad it with five subitems so indexes 1 to 5 exist. The ID, name and password are stored trimmed, because the login compares trimmed values. A password saved with stray spaces could otherwise never match. Column 1 always gets "********".

Adding a new user clears the selection and resets every field and checkbox. Clearing the selection matters because saving decides between update and insert by whether anything is selected. Add also disables removal. Remove deletes the selected row by index, hides the editor and disables the button again, so a second click cannot hit a missing row.

Columns 4 and 5 hold the raw flags and password. They are probably kept at width 0 so they never show. Dragging a header border could widen them, so I cancel any width change on a column that is currently 0 and keep its width unchanged. The designer needs to keep those widths at 0 for this to work, which still needs a look. The controls must also exist and have the right names for the `Handles` clauses to bind.

A test should pin down the round trip. Load a row with flags 1+8+64 and cameras "01/03", save it without changes, and check that column 4 and column 3 come back identical. A new user should get exactly six cells. Mismatched passwords should leave the list untouched. Passwords differing only by surrounding spaces should be accepted and stored trimmed. After removal the editor should be hidden and removal disabled. It is also worth checking what happens when a stored camera number is larger than `MaxChannel` or not numeric. Parsing assumes valid input, and that deserves a look against the data `cmdOK_Click` and the loader actually produce.